The integration screen for the other software's database cannot keep its connection details. Each time it opens, the instance (server), database, login and password have to be typed again. The values entered should persist per user and reappear the next time the screen is used.

Today the settings class holds user-scoped values such as HolidayYearForList, which is read-only, but it has nothing for the other software's database connection. The integration control has to read the instance, database, login and password when it opens and write them back when a field loses focus, and there is nowhere to store them. I am adding four user-scoped string settings, each with a getter and setter and each defaulting to an empty string, so a first run shows blank fields rather than a guessed server. They need setters because, unlike the holiday year, the UI changes them and then calls Save(). I am also adding the matching entries to the settings file and app.config.

In the control, the text is trimmed for every field except the password, so spaces at the ends of a password survive. A test should set wrong and then right credentials and check that the values are still there after the screen is reopened.